Under Mono, picture lines in the screensaver come up blank. When a program line is an image, such as a bundled jpg, the screensaver's picture box shows nothing where the picture should be. This happens for the first line shown and for picture lines reached later as the screensaver moves through the program. The splash window path seems to have the same issue. Picture lines should actually appear on screen under Mono, the same way they do elsewhere. Otherwise a program that mixes text and pictures loses its pictures in the screensaver, and the feature does nothing for Mono users.

Right now the screensaver form loads a picture line by casting the result of System.Drawing.Bitmap.FromFile to a Bitmap and assigning it straight to pbMessage.Image. The path comes from Utility.GenerateImageFilePath with backslashes swapped for the platform separator. It does this in three places. One is the first-line setup. The other two are the "Image" branches that run as intCounter advances. The two later branches first set pbMessage.Image to null and then assign the new bitmap.

The cause, as I understand it, is Mono's PictureBox. It draws nothing of a 24bpp picture, such as a jpg, when that picture fills the box exactly. The image loads fine and the control gets its Image, but nothing reaches the screen. The fix I want is to make a copy through the Bitmap(Image) constructor, which gives a 32bpp bitmap, and show that copy. Converting the pixel format also avoids the Mono drawing issue. I would rather not touch sizing or SizeMode to dodge the "fills it exactly" condition, because the picture is meant to fill the box. Copying is also safer than clone-with-format tricks whose output format I can't rely on.

I wrap the loaded file in a using block so it is disposed once the copy exists. A side benefit is that the jpg is no longer held open by a live FromFile bitmap, which probably matters if a program is edited while the screensaver runs. I keep the cast and its comment about metafiles in the first block, since a metafile would still throw on the cast. The copy behaves the same for ordinary bitmaps. I add the explanatory comment once, at the first site. The splash path, which builds its Bitmap directly from imgPath for SplasherWindow, needs the same 32bpp copy treatment with its own comment. Separately, the program editor's line-to-picture save walks lines by display line. For a wrapped line that gives the wrong character index. It should use a running character offset over the lines, so I'll fix that alongside.

One edge case: earlier bitmaps assigned to pbMessage are not disposed when they are replaced. That is no worse than it was before. Another: the copy happens per tick, which costs little for small pictures.

The tests should check actual pixels on screen, not just that Image is set, since Image was already set before the fix. I'll add a helper that reads the screen colour at the middle of a control, and a reference colour taken from the bundled 2_3.jpg. One test turns the screensaver program's first line into a picture. It triggers timerSsChecker_Tick and pumps until pbMessage's on-screen centre matches that colour. The existing splash test should wait on pbShow the same way, with a longer display time so the check has room to run before the splash closes.